The opening panel is supposed to offer a button for each plugged-in removable drive, phone or camera, but nothing ever shows up. The drive watcher is never used, and the drive handlers do nothing. Users have to browse to a card or stick by hand, and they cannot get photos off a portable device at all.

Wanted: when the watcher setting is on, the panel lists the connected drives and keeps the list current as devices come and go. Clicking a disk opens the file dialog at its root. Clicking a portable device imports its photos into the photos storage folder and opens them as a group. The program must still exit normally when its last window closes.

Today the four pieces behind this feature are empty. `removableDrivesClear`, `opRemovableDrivesWatcher_DrivesChanged`, `opDriveButton_Click` and `openRemovableDrive` each just return. There is also no container on the form to hold drive buttons. The opening section docks `opOpenFileButton`, the ID lookup, the client name fields and the other panels to the top, in reverse order. Nothing ever reads `enableRemovableDriveWatcher` in this form, so the watcher is never started and no drive ever reaches the UI. The need is simply that the feature was never wired up.

First I need somewhere to put the buttons. I'll create a one-column, auto-sizing `TableLayoutPanel` called `buttonTableLayoutPanel`. It goes into the docked list right after `opOpenFileButton`, so the drives sit under the open button. When the form finishes loading, I start `RemovableDrivesWatcher` if the setting is on. If an instance then exists, I subscribe to its drives-changed event and call the handler once straight away. That way drives already plugged in appear without waiting for a change. If there is no instance, I clear the panel. On `CroppingChildForm_FormClosed` I unsubscribe, so the watcher does not keep calling into a closed form.

The handler rebuilds the panel from scratch rather than diffing against the existing buttons. It clears the panel, then adds one `SimpleButton` per `RemovableDriveInfo` from `GetDrives()`, in the watcher's order. Each button shows the drive's display name and icon and keeps the drive in `Tag`. Drive lists are short and change rarely, so a rebuild is simpler and cannot drift out of sync. Clearing disposes `Controls[0]` until the collection is empty; disposing a child takes it out of its parent's collection, so the loop ends. One thing still needs a look: which thread raises drives-changed. The watcher runs its own STA thread, and if the event comes from there, touching controls directly is wrong and would need marshalling.

A button click calls `openRemovableDrive` with `isAutoOpen` false. For a non-portable drive, it opens the normal file dialog at `RootPath` through `doOpenDialog`. For a portable device, it looks the device up by `DeviceId` through `PortableDeviceManager` and gives up quietly if the device has gone away. It then collects every file under the root, recursively, whose extension (lower-cased) is bmp, jpg, jpe, jpeg, png, tif or tiff. It hands those to `PortableFilesImportForm` with the `PhotosRepositoryFolder` setting as the destination. Whatever the import form reports back in `PortableFiles` is opened with `LoadGroupFiles`. If nothing was imported, nothing is opened.

Starting the watcher from the form creates a new problem. Its worker thread is a foreground thread, so it would keep the process alive after the last window closes. The watcher class has to mark the thread as background before starting it, while keeping it STA because the portable device and shell calls run on it.

Tests should cover several things:
- With the setting off and no watcher instance, the panel is empty and load does not throw.
- With drives present at startup, the buttons appear at once, in watcher order, and are replaced, not duplicated, on each change.
- After the form closes, a drive change no longer reaches it.
- A disk button opens the dialog at its root.
- A portable device that has vanished does nothing.
- Upper-case extensions still match.
- A cancelled or empty import loads no group.
- The process exits after the last window closes while the watcher is running.